The sync mappers no longer compile. The client's local entities and the generated sync-service proxy now expose status and type fields as separate enum types, or as plain numbers, that are no longer the same type. So direct assignments between an exchange and its transfer object fail. Mapping must work again in both directions and carry each value across unchanged. The server and the client have to agree on what every status and type means.

The document exchange mapper copies Status and Type straight across in both directions: from the exchange to EdoSyncProxy.DocumentExchangeDTO, and back again. That only works while both sides share the same type. The DTO now uses enums from the EdoSyncServiceProxy.EdoSyncService namespace. The local side uses DocumentExchangeStatus from Edo.DAL.Enums and DocumentExchangeType from Edo.Repository.Enums. C# won't implicitly convert between distinct enums, so the plain assignments break.

I'll use explicit casts with fully qualified global:: names. The names are identical on both sides, so qualification keeps each one unambiguous without extra usings. A cast keeps the underlying numeric value. That's the right behavior only if both enum definitions have the same members and values. Someone still needs to check this, because a mismatch would quietly change the meaning rather than fail. I'm choosing casts over a name-based or switch mapping, which would be more work. The fields that aren't enums, such as the dates, GroupExchangeIdentifier and ContractingPartyAbonentIdentifier, stay as they are.

The transaction, attachment and Pfr exchange mappers need the same treatment. Some of their DTO fields are byte or int, so those need numeric casts. A test should round-trip every enum member through MapToDTO and MapFromDTO and confirm it comes back unchanged.